The test harness's "click Component.Method args" command calls any handler on any object, whether or not a button for it is on screen. As a result, the shop, ad and reward tests pass on flows a player can never reach: grants that only the store or server should trigger, shop items with the shop closed, and option links with the options page shut. Clicks should go through the buttons a player can actually see in the current panel or popup, and any other click should be refused with a "no button" answer. The tests should then follow the paths a real player takes.

Today the shop tests reach almost everything through "click". They seed Random and call AdManager.TreasureClick directly, click ShopManager.ClickBuyBtn for every slot from 0 to 14 without opening the shop, start the three ad buffs by clicking StartTimerCountCoroutine, and fire WarriorUpgrade_OffAddCoin.NewsPopUpEnd to jump into the offline reward. Some tests skip "click" entirely and call item.CheckPrice() or ClickGet directly. None of this proves that a player can reach these handlers. Once the scene binds each button to its handler and argument under the panel or popup where it lives, and "click" only fires visible buttons, these tests have to follow the real route.

The courier is the main case. A player never presses TreasureClick. The ad timer sends a StorkMove, and the player taps it. I'll add a small Courier helper that deactivates and reactivates _stork[n], as the timer does, then seeds Random, then clicks StorkMove#n.ClickBtn. The seed goes after the reactivation, probably so that any rolls the stork makes on enable don't use up the seeded values that decide the reward. The reward, ad-offer, offline-ad, VIP and goblin-shop tests all go through this helper.

Some calls are not buttons at all, and I don't want to fake them. The buff timers are started by an ad's reward, so I'll call StartTimerCountCoroutine on each entry of Ad._ad_MakeDouble. The Mintegral rewarded ad is called on MintigralManager the same way. ShopManager's ReceiptSucceeded, GetSpecial, GetDiamond and PayCheck are store and server answers, so the test should assert that clicking them returns "no button". That assertion uses Program.Run because Run probably fails on such output.

Several flows now need the right screen open first. The shop test clicks GameManager.ClickMainBtn 4 before buying. It then runs only the slots the shop actually shows, 0 to 7, 11 and 13, and compares the "unpaid" and "InitiatePurchase" counts to that length instead of 15. Other slots probably have no button bound in the shop panel. The offerwall test also opens the shop first. The first-visit diamond test opens OptionManager.SetOption and then ClickPannel.OptionClickPanelBtn 1, the community page, both before and after the restart. The offline reward no longer needs NewsPopUpEnd, because the start's news chain ends in the offline popup after the wait. ClickGet and OffLineClickYes become clicks.

The edge cases worth pinning down are the "once" behaviours, which "no button" makes observable. A second click on AdManager.RewardPopUp after collecting must find no button, because the popup is closed. The same holds for ClickGet after the offline reward is paid. GoblineShop#2.ClickBuyItemDia must be refused before the goblin's popup opens, and ShopItem.CheckPrice must be refused before the shop opens. These checks show the guarding is real rather than a renamed direct call.

Other test files need the same treatment. OnlineTest calls StageSuccess and the coin buff directly, and it opens the options or the load popup before the coupon and storage clicks. SystemTest switches boards through ClickPannel#2.ClickPanelBtn and calls GetShopItem directly. The scene also needs array sizes for the new wired fields. All of this depends on the harness returning "no button" for unreachable handlers, so I'll confirm that wording before relying on it in the asserts.